The event-selection form's code is cluttered with casts that add nothing. Every time it reads an event, action, field, inferred value or grid column from the event session, it re-casts an object that already has the right type. It also uses throwaway local variables whose only job is to hold the cast result, and one line ends in a stray double semicolon. This makes the grid-population and checkbox-toggle logic harder to read and review. I want the code simplified so the types read naturally, with no change in behaviour.

Today the form reaches into `_eventSession` in several places. In the cell-change handler it does this for the event at the grid row's index and for column info by key. It does the same when painting row backgrounds and checkboxes, and in `PopulateEvents`. Each time the result is passed through an `as` cast to `event_sessionsEvent_sessionEvent`, `melretro_gridcolumnsColumn`, or one of the action, field and infer types. In `PopulateEvents` the loops go further. They declare a loop variable, immediately copy it through `as` into a second local (`eventObject`, `a`, `f`, `i`) and use only the second one. The combo-box setup line also ends with `;;`.

The casts look redundant, and the code already shows it. Inside the same loops, `_eventSession.Columns[a.display].ShowCount` is used with no cast at all, so the `Columns` indexer must already return the column type. `evtRow.IsColumnAvailable` and `evt.ShowCount` are reached only through the cast result, so they say nothing about what the event indexer returns. The header-row, event, action, field and infer collections are probably typed the same way. If they are, dropping the casts compiles unchanged, and I expect it to, since nothing else in the project needs to change for this. If one of them turns out to be untyped, the compiler will say so immediately. That is the right moment to find out, not a reason to keep the casts.

I'm choosing to remove the casts, not to replace them with hard casts or explicit type names. A hard `(T)` cast would still be noise when the static type already matches. Writing the type names out in the `foreach` headers would repeat information the collections already carry. In `PopulateEvents` I'll make the loop variable itself the working name: `eventObject` for events, and `action`, `fld`, `inf` for the inner loops. That way the second locals disappear and the bodies read in terms of what they iterate. `eventObject` keeps its name so the rest of that method body, including the code after the infer loop, doesn't need touching.

On runtime behaviour: `as` turns a type mismatch into null, and every one of these results is dereferenced straight away. A mismatch would therefore already have ended in a NullReferenceException. With static types that match, the cast never fails, and removing it changes no path. Row values, the `show` checks, and the increments to `ShowCount` on events and columns keep the same order and the same conditions. I'm deliberately leaving the row-index-as-event-index assumption and its comment alone. It is a separate concern and not part of a cleanup.

Nothing else needs to change alongside this, as far as I can tell. The column names passed to `_dtEvents.Columns.Add` come from the same `name` property. The table is still added to the dataset before the grid binds. The double semicolon is just an empty statement, so removing it is cosmetic.

A test should pin down that behaviour is identical. After loading a template, `PopulateEvents` should produce one data-table column per header entry, plus one row per event with the expected boolean per action, field and infer. Each event's `ShowCount` and each column's `ShowCount` should equal the number of shown items that reference it. Toggling a cell should still move those counts by one in the right direction.